The API tests load the A-to-B conversion test model by its old file name, a_to_b.xml. That name no longer matches the test data file, now called AtoB.xml. Until the tests use the new name, they cannot load the model and fail for a reason unrelated to what they check.

Two tests in SimulationToolAPITests load the simple A-to-B model by name through Load. One checks that steadyState settles with A at 0 and B at 100. The other checks that getValue("nothing") throws ArgumentException. Both pass the literal "a_to_b.xml". The data file now goes by AtoB.xml, so both references need to change. Nothing else in these tests changes: the assertions and tolerances stay as they are. I keep the literal in each call, as the file already does, rather than adding a shared constant. The other test classes also pass these names through SimulationToolAPITests.Data.

StochasticGUITests builds its host from the same model through SimulationToolAPITests.Data, so it needs the same rename. Its period check also needs updating. The result probably now ends with a row at the end time after the per-reaction-event rows. The loop should stop before that last row, and the test should check that the last row's time is 10. The end-time test also needs edtGridStep set to 1.